Running the game in the terminal player, I can move through menus and confirm, but I can't see anything or enter text. There's no way to type a room code into an input field, and nothing is printed to say which option is selected or that an alert or other modal has opened. Many actions have no key at all, including hiding the room code, voice chat options, poster and picture switching and the debug console. I want the terminal to be usable as a plain screen: typing reaches the focused field, Tab and Enter behave as they would in the UI, the game's other actions have keys, and selection or modal changes are printed as readable lines.

Today `ReadKeys` drains `Console.KeyAvailable` at the start of each frame and switches on `ConsoleKey`. The arrows, Enter, Escape, P and S each become a single `ReInput.Press`. Every other key is dropped. Nothing reaches `Input`, so a `TMP_InputField` never receives characters. The host also writes nothing about the UI apart from the start and end `Debug.Log` lines, so the user can't tell what is selected, whether an `AlertUi` is up, or what a field contains.

For typing, every printable `KeyChar` goes to `Input.Type`, and so do Backspace, Tab and Enter as '\b', '\t' and '\n'. I still need to check that `Input` has `Type` overloads for both a char and a `KeyCode`, because the arrows and Escape should feed both Rewired and `Input`. The conflict is letters: 'p' is Pause and 's' is Skip. I'll look at the selected object on `EventSystem.current`, and if it has a focused `TMP_InputField`, printable characters are only typed and trigger no actions. Otherwise I lowercase the char and map it to the actions: p, s, h, v, the brackets for posters, and comma and period for pictures. Switching on `KeyChar` instead of `ConsoleKey` is what makes punctuation usable. Lowercasing keeps P and S working whatever the case. F1 and F2 don't produce characters, so they stay on `ConsoleKey` and go to the debug console actions. The arrows still press menu actions while typing. That seems acceptable, since a field doesn't use them for navigation here.

Enter needs three behaviours. In a focused field it only types '\n'. Otherwise it presses `MenuConfirm`. If the selected object is a plain UI control and not a `MenuOption`, which `MenuConfirm` already drives, I also run `ExecuteEvents.submitHandler` on it, so ordinary buttons in modals respond. I'd rather not submit `MenuOption`s as well, because that could fire them twice. Tab types '\t' and then selects the next interactable `Selectable`, in the order `FindObjectsOfType` returns them, wrapping with modulo. When nothing is selected the index is -1, so the first control is chosen. When there are no controls or no `EventSystem`, nothing happens.

For the screen, I keep a dictionary from each object shown to a (state, line) pair. A line is printed only when an object is new or its state no longer `Equals` the previous one, and then the dictionary is replaced. This makes the output a change log instead of a flood every frame. There are four sources. Each active `MenuButtonGroup` contributes its selected option, printed with its `TMP_Text` texts or its name when it has none. Play-menu tapes count as selected when a child `Image` named "Glow" exists, and they are keyed by the parent so only one line covers the shelf. A fixed list of modal types is keyed with state `true`, so each modal prints once while it has text. A focused input field is keyed by its text, so each edit reprints it with a cursor and a hint. Scanning with `FindObjectsOfType` every frame is slow, but this is a debugging host, and a hard-coded modal list is simpler than hooking into every panel. `PrintScreen` runs on `Engine.FrameStarted` even when input is redirected, so output still appears when piping.

For the namespaces, `Object` has to be aliased to `UnityEngine.Object` to avoid ambiguity with `System.Object`. I also need `TMPro`, `UnityEngine.EventSystems`, `UnityEngine.UI` and `System.Collections.Generic`. The header comment should describe the new behaviour.

On testing, the join test already waits for the bad-code alert. It should go on to confirm that `MenuConfirm` closes `AlertUi` and that the main menu takes the keys again, since that is the path a terminal user follows after a wrong room code. Tests of the host itself should check several things. Letters typed into a focused field don't fire Pause or Skip. Enter outside a field submits a non-menu button. Tab wraps around. An unchanged selection doesn't print its line again.